The virtual hooks on tile views are called ApplyRotation and RedrawTile, but what the byte actually drives is horizontal UV mirroring. The names mislead anyone reading or overriding them. I want them renamed to describe the flip and UV handling, with callers using SetHorizontalFlip and behaviour unchanged.

This animated view inside LifeViewMonoBehaviour overrides two base hooks. ApplyRotation stores the byte in this.rotation and forwards it to the base. RedrawTile just calls ChangeToFrame(currentFrame), so the UV mirroring swaps at once. ChangeToFrame then resets nextChange to Time.time plus the frame's Duration, which restarts the current frame's timing. Despite the names, nothing here rotates the tile. The value only selects mirrored UVs, and "redraw" hides the fact that the hook is about reprocessing UVs.

The hooks are overrides, so I can't rename them in this class alone. The base declarations and every caller of ApplyRotation probably need the same rename to SetHorizontalFlip and ProcessUV, or this won't compile. The behaviour stays the same: it stores the value, forwards to the base, and re-applies the current frame. The comment near nextChange has to be updated to refer to ProcessUV. A test should check that setting the flip on an animated view mirrors its UVs immediately and restarts the current frame's duration, as before.